The game-manager loop test only checks that newbie protection lands on low-stage players and not on high-stage ones. It never checks that the same loop also applies heat to live players. A regression where the heat percentage or the heat-level buff stops being pushed onto players would go unnoticed. Extend the integration test to cover heat as well as newbie protection.

Right now the test `GameManagerLoopKeepsNewbieProtectionOnLowStagePlayersOnly` polls frames with short sleeps until entity 172 gets `buffGARDENIANewbieProtection`, then asserts that 171 doesn't have it. The loop runs at most every 5 s of real time, so polling is needed. I want the same test to cover the heat pass. I'll seed heat with the console command `gardenia hm set 40`. The intent, as I'll note in a comment, is that 40 kills in the first player's cell make 20 % heat, read back through the Events module. I'm inferring which cell that is and how the scaling works from the command's meaning, and I should check it against the heat code.

The poll condition becomes the high player's `gardeniaHeatPct` custom var reaching exactly 20. Newbie protection is applied by the same loop and is still asserted afterward, so it doesn't need its own poll, though I should confirm both happen in the same tick. After the loop I assert the value is 20 and that `buffGARDENIAHeatL0` is present. I'm assuming 20 % maps to level 0, which I should verify. The server is shared across tests, so the `gardenia hm reset` goes in a finally block. That way leftover heat can't leak into other tests even if polling times out. The name changes to describe both behaviours.